The picture-adjustment settings screen crashes when the camera does not return a value range, for example when the range request fails. It hits a null dereference instead of loading. It should load without exceptions and show no error in that case.

The value range comes from HttpHelper.GetValueRangeOfCGI. That call probably returns null when the request fails or the reply can't be parsed, though I still need to check. Two later places use pictureAdjustValueRange as if it were always set. The globe PTZ branch runs when the unit is a globe PTZ with an IR LED, and it rewrites the IR LED ranges inside the dictionary. The response-error check calls ContainsKey("responsecode"). With a null field, either one throws.

I'll add a null check to both conditions. The IR LED override then gets skipped, and the error check falls back to its default { false, "", "200" }, which is "no error". That matches the existing comment: no responsecode key means no error. Could a missing range be reported as an error instead? Maybe, but that changes behaviour, so I'm keeping the minimal guard. Other readers of pictureAdjustValueRange in this class may also need checking. Tests should cover a null range on an IR-LED globe PTZ (no exception, no-error result) and a range containing a rejected responsecode (error still reported).